Bridges can only be built by paying and waiting; the bridge building dialog has no way to get help. Players should be able to fill three helper places for a bridge (materials, builder, keeper), either by asking a friend or by buying the place with gold. A friend who has been asked must count as busy until that place is closed or given to someone else. Every change has to reach the server so it survives a reload. The bridge button also still refers to sound names that no longer exist and must use the current ones.

Today the bridge button only knows the plain build flow. A click charges the cost, starts the timer, and a second click on an unfinished build opens the force-build dialog. Nothing on the bridge holds helper state, so the bridge building dialog has nothing to show or change. Both click paths also play SoundType.BUTTON_SOUND. The sound names have been renamed elsewhere; another dialog now plays SoundType.onBuild. So the click sound here has to become SoundType.onClick or the file will not build.

I will keep the helper state on the bridge itself. Each of the three places gets an int state (0 empty, 1 friend asked, 2 filled) and a friend id. There are also two textures per place, off and on, set on the object in the editor. To open the dialog I follow the usual DialogController pattern: I fetch "DialogBridgeBuilding" with GetUIDialogObj, then send it setBridge with this button and then Activate, so it reads and changes this bridge. Writing nine separate methods would copy the same bookkeeping nine times. Instead the buy, ask and close entry points for each place all go through two private helpers.

The buy helper charges gold through Core.addGold with the negative of a cost constant for that place (COST_BRIDGE_RES, COST_BRIDGE_BUILDER, COST_BRIDGE_KEEPER). The second argument is 180, and its meaning still needs a look. If the charge is refused, the place stays as it is and the call returns false, so the dialog can react. If it succeeds, the place is marked filled and holds the id "bot". The set helper reads the id the place held before. If it is not empty, that friend is released through FriendHelper.removeBusyFriend. Only an asked state (1) marks the new friend busy. Then it writes the state and id and calls DataServerCS.buildBridge with the place number, the bridge id, the state and the friend id.

Some edge cases matter. Asking a second friend for the same place has to free the first one. Closing a place sets it back to empty with an empty id. That also releases any friend it held, even one whose place is already filled. A bought place is never marked busy, but when it is later replaced, "bot" goes to removeBusyFriend. That is probably harmless, but I should check it. There is no guard against asking a friend who is already busy elsewhere, so the dialog should probably not offer that friend.

Other parts must agree with this. The dialog needs to take setBridge, and the server client needs a buildBridge call. The cost constants must exist, and any other use of the old sound names must be renamed too. Tests should pin down several things. A refused gold charge leaves the state and id unchanged and sends no server call. A successful buy sets state 2 with "bot". Asking and then closing a place leaves the friend no longer busy. Replacing one asked friend with another frees the first and marks the second. Each change sends the matching place number, state and friend id to the server.